The tooltip window class in the IIeC namespace has an opaque name, pIeD. That name says nothing about what the class is, so anyone reading a signature that takes one has to look it up. The language helper's SetValueFromKey and both SetValue overloads take an optional tooltip parameter of this type, and list views, forms and menus hold fields of it. The class should carry a descriptive name that reads as a tooltip window everywhere it appears, including these public signatures. The rename must not change behaviour: same constructors, same defaults, same OnMouseEnter calls.

Right now the class that draws tooltips derives from LayeredWindowBase, and it is declared as IIeC.pIeD. In this file the name appears three times, always as the type of the optional setToolTip parameter. That parameter is on SetValueFromKey(ijx.Vj8.Key, Control, ...), on SetValue(object, Control, ...) and on SetValue(object, ToolStripItem, ...). SetValueFromKey just forwards to SetValue with the same arguments. So the type is part of a public surface, and anyone calling these methods sees a meaningless name in the signature.

The need is readability, not a bug. The name pIeD gives no hint that the object is a tooltip window. Call sites elsewhere use it in fields such as Cjhq, hj74 and toolTip, in GetDefaultToolTip, and in static member access like IIeC.pIeD.DIeR.mSb() and IIeC.pIeD.CIeN.mSb(). All of those read poorly for the same reason. ToolTipWindow describes the class and fits LayeredWindowBase, its base.

I considered two alternatives. One is adding a subclass or alias with the new name and leaving pIeD in place. That leaves two names for one thing and does nothing for the many existing references. The other is a using-alias per file, which has the same problem and spreads inconsistently. A straight rename of the class, plus its static constructor, is cleaner. Every reference then changes in the same step, so no two names coexist.

In this file the change is purely in the parameter types. The method bodies, the null checks on control and item, and the GetString lookup stay the same. So do the empty-text behaviour, where the first overload's comment says the control keeps its text and false comes back, and the logging in the catch blocks. Default values of null remain, so callers that omit the tooltip argument are unaffected. Callers that pass one need no edit at the call site, because they pass an instance and never name the type there.

The rename must also reach every other place that names the type. That covers the class declaration and its static constructor in the IIeC namespace, and field declarations in the list view and other controls. It also covers the ToolTip property and the GetToolTip/SetToolTip accessors, and nullable uses like ToolTipWindow?. It includes every new-expression and every static access to DIeR and CIeN that are passed into OnMouseEnter. The class is partial, so every part of it has to be renamed or the build will split it into two types. I still need to search the rest of the project for any string-based or reflection lookups of the old name. I should also check XAML-style or designer references that a compiler rename would miss.

For testing, the main check is that the solution builds with no reference to pIeD left. Behaviourally, SetValue with a Control should still set text and return true for a non-empty translation. With setToolTip null it should still work, and passing a constructed ToolTipWindow should compile and behave as before. A quick UI check that list-view and menu hovers still show tooltips would confirm nothing was lost in the renamed constructor calls.